Several methods in the ECR service class use local variable and parameter names that say something other than what they hold. A department list is called `taxConfiguration`, a department loop variable is called `currentPlu`, the tax rates are stored in `odd`, `even`, `h1`, `h2` and `convOdd`, and the foreign-currency parameter is misspelled. In the clerk PIN code, the string and byte names are swapped. This makes the byte-level conversion code hard to read and easy to break. I want these names to match what they hold, with no change to the bytes read or written.

The department parser builds a list of DepartmentDTO objects, adds each finished one as it goes, and at the end wraps the list in an ECRDepartmentConfigurationDTO. The list is named `taxConfiguration`, which looks like leftover naming from the tax parser. Anyone reading it would think tax data is involved. Renaming it `departmentList` at its declaration, its Add call and its use in the result initializer fixes that. The PLU parser loops over raw bytes with a variable called `cchar` and then derives `currentChar` from it. `currentByte` makes clear that the loop value is a byte and the char is derived from it.

The system configuration writer is the worst case. The four tax rates are read into `odd`, `even`, `h1` and `h2`. One scratch variable, `convOdd`, is then reused for every padded string: the four tax rates, the two plus/minus prices and the two percent rates. I'll name the locals `taxRate1` through `taxRate4` and rename the shared scratch variable to `sizedNumber`, since it always holds the result of StringToSize. I'll keep the reuse rather than add a fresh variable per field. Each block writes at a fixed offset: 16, 20, 24 and 28 for the rates, 32 and 36 for the prices, 40 and 42 for the percents. Introducing new declarations adds room for mistakes without making anything clearer. The padding widths, 8 for rates and prices and 4 for percents, and the "0" left-fill stay exactly as they are. Only the names move.

The foreign currency converter takes `pForeigCurrency1`, which is misspelled and has a stray "1". The method is almost certainly called once per currency slot. Renaming the parameter to `pForeignCurrency` only touches the method body, because C# callers here pass it positionally. Still, I'll check for any named-argument call sites to be sure. In the department writer, the loop over Departments is called `currentPlu`. It is probably copied from the PLU writer. `currentDepartment` is the honest name, and it has to be used at every property access in the body: Name, NormalSingle, PositiveNegative, TaxID and Price.

The clerk PIN block is the one place where care matters. It pads the PIN to 3 characters and takes characters 1–2 and character 0 as two pieces. The leading-digit string is then named `pos2Byte`, and its converted byte is named `posByte`, while the other piece follows a clean `pos1Con`/`pos1Byte` pattern. I'll make the second piece match: `pos2Con` for the string and `pos2Byte` for the byte. Then I must confirm the second Write call writes the converted byte and not the string. The order stays the same, pos1 first and then pos2. Only the first piece goes through HexadecimalToDecimal. That asymmetry stays as it is, because this work is naming only.

Nothing outside these methods should need to change, since every renamed identifier is local or a private method's parameter. No public signature or DTO property is touched. The compiler will catch any missed occurrence, because a stale name would be undeclared. The one risk that compiles fine is swapping two existing names by mistake, which could happen in the PIN block or the rate blocks.

For tests, round-trip tests are the right anchor. I'll take a fixed department configuration, a fixed system configuration with distinct values for the four tax rates, the two prices and the two percents, a foreign currency, and a clerk with a three-digit PIN. I'll serialize each and compare the bytes against output captured before the renames. Parsing the department and PLU binary should also give the same DTO lists. If existing fixtures already cover these writers, passing them unchanged is enough.